On devices whose system locale uses a comma as the decimal separator, the AR navigation screens misbehave. The server sends map rate, rotation, latitude and longitude values as strings like "12.5", and parsing them yields wrong numbers or throws. The result is badly placed or rotated markers and a broken map scale. Two more problems exist in this form. The "submission successful" message appears as soon as the user submits a review, before the server confirms it. Re-entering the AR view calls the open routine again without first closing the previous session. All of these should behave correctly on every locale.

Right now this form turns several server-supplied strings into floats with a plain float.Parse. These are the area point's remark (used as a Y rotation), each area point's latitude and longitude (turned into world offsets with the 111321 metres-per-degree factor and a cosine correction), and the market map's mapRate (stored in maprated). I think mapRate is parsed in two places, one during map setup and one in the branch that refreshes the market map. A plain float.Parse uses the current thread culture. In a locale such as German or French, "0.5" either fails with a FormatException or comes back scaled wrong, because the dot is taken as a group separator. Either way the AR layout breaks only for some users, and that makes the fault hard to reproduce.

The data is wire-format and always uses a dot, so the fix is to parse with CultureInfo.InvariantCulture. That needs a System.Globalization using. I could instead set the thread culture to invariant globally at startup. That would be a hidden side effect on UI formatting, and it relies on startup order, so I prefer to make each parse explicit. The other forms and helpers in the project have the same problem, with orientation, gyroPosX/Y/Z, mapRate in GetStartPoint, and market latitude and longitude in MainForm. I'll fix them the same way so the whole data path agrees. Where a helper already uses float.TryParse for aimGroupInfo.remark, I'll pass NumberStyles.Float plus the invariant culture, which keeps its tolerant behaviour.

This doesn't touch inputs that are actually malformed. An empty or null remark or mapRate will still throw from float.Parse, as it does today. I'm not changing that here, so those fields are worth checking separately. Also, maprated feeds 1 / maprated. A zero rate would give infinity, and that behaviour stays the same.

The review submission has a second bug. The method that clears remarkParent and hides evaluatePanel currently also opens MessageForm and fires ShowMessageEventArgs with the success text. That runs before the request finishes, so users see "submitted successfully" even when the server rejects the comment. I'll move the open-and-fire pair into GetCommentSuccess, after the "comment back" log. Panel cleanup stays where it is, so the UI still closes right away. GetCommentFailure should probably show its own message, but that needs a look.

In the routine that reactivates goVuforiaWorld and goVuforiaParent, Wopen() is called on every entry. If a previous session is still running, opening again can stack up state. Calling Wclose() first makes the re-entry idempotent. I'm assuming Wclose is harmless when nothing is open, and I should check its body to confirm that.

For testing, the key check is to set CurrentCulture to a comma-decimal culture such as de-DE. Then parsing "12.5" for mapRate, remark and the coordinates must give 12.5, not an exception or 125. Running the same under en-US should give identical results. For the comment flow, a simulated failure callback must not show the success message, and the success callback must show it exactly once. Entering the AR view twice in a row should leave a single active session.